ModSuperFondOpzioni still names the error listener interface and the XML conversion exceptions through an explicit Errori qualifier. The shared model base classes for options, data and models name these same types without any qualifier. The overrides of EseguiControllo, EseguiLetturaValori and EseguiScritturaValori must match the base signatures exactly, and the XML reading code should refer to the exceptions the same way the rest of the model code does. The class should build cleanly against the error types as they are now reached, with no change in behaviour, messages or XML format.

The base class ModOpzioni declares EseguiControllo, EseguiLetturaValori and EseguiScritturaValori as MustOverride with a parameter typed as IErrAscoltatoreEsteso, written without a namespace. ModSuperFondOpzioni overrides all three but types that parameter as Errori.IErrAscoltatoreEsteso. Its XML reader also throws Errori.ErrXmlConvNomeElementoException, Errori.ErrXmlConvAttributoMancanteException and Errori.ErrXmlConvVersioneException. The new Campi classes in ModOpzioni, ModDati and ModModello throw those same exceptions unqualified. The most likely reason is that the error types are no longer reached through an Errori prefix, so the qualified names would either fail to resolve or, at best, be an inconsistent spelling. I still need to check where those types live now.

The fix is to drop the qualifier at all six places and refer to the types directly, the same way the base classes do. I could instead add an Imports or an alias for Errori, but that would put the prefix back only in this file and keep it at odds with the rest of the model code. If the namespace no longer exists, it would not resolve anyway. The override signatures have to name exactly the type the base uses, so matching the base's spelling is the safest choice.

Nothing else in the class changes. The checks on m_dis_spfo, the IndiceMax bounds on Double index 6 and Color index 5, the Italian error messages and the reporting level Err.LivelloErrore.Fatale all stay as they are. Err stays unqualified as it already was. The XML reader still matches only the local name "ModSuperFondOpzioni", still requires the first attribute to be "versione", and still accepts only "1.0". The other ModXxxOpzioni and ModXxxDati classes probably carry the same Errori prefix and need the same treatment, so I will search the project for remaining uses.

The project compiling is the main test. Beyond that, a round trip is worth pinning down. A test should write and read the options through XML. It should confirm that a wrong element name, a missing versione attribute and an unknown version each still raise their specific exception type. It should also confirm that LeggiValori with too few Double parameters still throws when aee is Nothing.